Parts of the print code in the Priratec.Windows.Forms namespace are hard to read. The loop that adds each data row's values into a subtotal row uses two decimals named num2 and num3. The two loops that find a print tail by its 1-based index use counters named num5 and num6. These names say nothing about what the values hold, which makes the subtotal and tail-parameter logic slow to follow and easy to get wrong when it is edited. I would like these locals to carry meaningful names. Behaviour must stay exactly the same.

The subtotal pass walks table3's rows. For each row whose "__SubTotal" column is "T", it goes through the columns, and for any column that row3's table also has, it parses both cells with decimal.TryParse and writes their sum back into row3. The two decimals are declared above the loop as num2 and num3 and reset to 0 before each parse. Going by the assignment, the first one holds row3's running total and the second holds the current row5 value. I'll rename them totalValue and rowValue. I'm keeping the declaration outside the loop and the explicit zero resets. They are redundant, because TryParse writes its out parameter anyway, but dropping them is outside a pure rename.

In the parameter-filling section, the two branches parse an index from parameterName at offsets 12 and 14. Each then loops over _printDocInfo.PrintTails, looking for the entry where index - 1 equals the counter. The counters are num5 and num6. Both are scoped only to their own for statements, in separate branches, so they can share the name tailIndex without colliding. I'll check that no variable named tailIndex, totalValue or rowValue already exists in an enclosing scope of that method. C# rejects a local that shadows an outer one, so a clash would show up as a compile error rather than a silent change.

The comparison (index - 1) == tailIndex, the loop bound < PrintTails.Length, and the break on a null parameter all stay as they are. Nothing outside the method refers to these locals, so no other file needs to change. A test should confirm behaviour is unchanged. For subtotals, it should cover mixed numeric and non-numeric cells, where a non-numeric cell counts as zero. For tail parameters, it should cover lookups by 1-based index, including an out-of-range index and a null entry.